Some local names in this game data loader and its attribute value helpers carry meaningless numeric suffixes, like size2, size3 and exValue2, with no size1 or exValue nearby. A reader can't tell which count belongs to which dictionary, or why a "2" variant exists. I want these names to say what they hold, and the trivial double overload simplified, so the binary read order and the value math stay easy to check. Behaviour must not change at all.

The loader reads a count with br.ReadInt32, treats -1 as "absent", and otherwise fills a dictionary of that many entries. The count for ItemLanDic is called size2 and the one for m_dictAttrAllShow is size3, so nothing in the name ties them to their dictionary. I'll rename them itemLanCount and allShowCount. These are plain locals scoped to their blocks, so the renames can't clash with anything, and the -1 sentinel check, the capacity argument and the loop bounds keep exactly the same meaning. The read order, which must match the writer, isn't touched.

In the int overload of the real value helper, exValue2 becomes exValue. It still multiplies by GetItemExchangeRatio and rounds to four decimals via Math.Round(x * 10000) / 10000.0. In the double overload of GetRealValueByAttrID the temporary adds nothing, so I'll return value * ratio directly. Its doc comment notes that this overload skips rounding, and it still does. I'm not renaming public members or fields, so callers elsewhere don't need changes. There's no new logic to test. An existing round-trip load of a data file, plus a check that both overloads give the same results as before for a sample attribute, would confirm nothing shifted.